The enhance screen misbehaves in several places. When it opens with a card already chosen, that card should show straight away with its menu ready. An item that has reached its own maximum level should be refused as fully enhanced, but today a level of 50 decides that. Picking more than two sacrifices for rebirth should leave a clean, consistent panel: no card, cost 0 and a disabled button. Enhancing without enough money should be refused with a message instead of sending the request. Finally, an item's description should actually be visible when it has one.

Today the panel's setup always calls ResetPage() and only afterwards checks whether mainCard is set, calling showOutlook() and InitMenu() if it is. Resetting first probably throws away page state that belongs to the chosen card, so opening the panel with a card already picked can come out wrong. I want the reset only when there is no main card; otherwise I go straight to showing it and building the menu. Elsewhere the item branch decides isMaxLevel by comparing ItemInfo.LV against a fixed 50, while InitMenu compares against the item's own itemCsvInfo.Item_MaxLV. The two disagree for any item whose cap is not 50. I will use Item_MaxLV in both places, so the MSG_INTENSIFY_MESSAGE_5 popup appears exactly when InitMenu also treats the item as maxed.

In the rebirth branch, a partnerCardList with more than two entries hits an early return. By then the old oblation cards are already cleared, so whatever comes after the loop never runs, and the button and other state can stay as they were. Returning earlier would not help, because the stale cards would stay on screen. Instead I will swap the list for an empty one. The normal path then runs with zero cards and ends up with no card, cost 0 and a disabled button. I still need to check that this path really disables the button when nothing is placed.

The send path has no money check. The cost label already turns red when enhanceCost exceeds the account's money, but the request goes out anyway. I will add a guard after the existing early checks: if enhanceCost > gAccount.money, show a not-enough-money popup and return before the warning logic. This needs a new string-table entry, MSG_INTENSIFY_NOT_ENOUGH_MONEY, which I must add to the string data.

For item details, i_desc gets its text and shifts topPos, but nothing turns the label on. If an earlier item without a description hid it, it stays hidden. Activating it inside the non-empty branch fixes that. I should confirm the empty branch still hides it.

Tests should cover these cases. An item below and at its Item_MaxLV. Rebirth with three picked cards, expecting no card, cost 0 and a disabled button. Enhance with cost above money, expecting the popup and no request sent. Opening the panel with a main card already set. And the description label showing after a description-less item.